Several merchandising controllers carry casts that add nothing: relationship results boxed to object, catalog-name field values cast to string, and a variant's parent cast to Item. The code should read cleanly while every lookup and response stays exactly as it is.

Today the relationship lookup projects each category and product relationship through CreateRelationshipResult and casts each result to object before the two sequences are joined with Concat. The totalCount comes from Count() over that joined sequence. Both halves use the same method, so they already share an element type, and the object cast only hides that type. I'll drop it so relationshipResults keeps the real result type. The count and order of items stay the same. Whatever consumes relationshipResults later still needs a look. If it expects a sequence of object, covariance should cover it, as long as CreateRelationshipResult returns a reference type, which is probably the case.

The same cleanup belongs in the related controllers. The (string) casts on item["CatalogName"] before GetCatalog, GetCategory and GetProduct can go, because the indexer probably already returns a string. The (Item) cast on variant.Parent can go too. The cast to StaticCategory on the root category and the ProductFamily cast are different: they narrow the type, so they stay. A test should check that the relationship list's items and total count are unchanged, and that the rank lookups still resolve the same catalog.